The settings panel and level map in the built scenes don't match how the game is meant to look and behave. The resolution label starts without a readable value until the slider moves. The volume slider should snap to full volume when dragged near the top, but it doesn't. Level markers on the map start with a generic marker sprite instead of the unlocked art. The main menu and map should open showing the right resolution text, the volume slider should snap to 1, and markers should start as unlocked.

The scene builder makes the Settings panel with a "Resolution" text and three sliders. The text is created with no starting content, so until `OnResSliderChanged` fires the label shows nothing useful. The slider defaults to 4, which matches the 1920-wide screen the tests start with, so I'll give the text a starting value of "1080/1920". That follows the height/width format the tests expect after a change, such as "768/1366". I need to check that the `Text` helper takes a content argument, or add one.

For the volume snap, I could put the logic inside `Settings.SetVolume`. I'd rather add a small component on the volume slider and wire it to `onValueChanged` as a second listener beside the existing `SetVolume` call. That keeps `Settings` unchanged and lets the snap act on the slider itself. Listener order matters: the test sets 0.9 and expects `AudioListener.volume` to read exactly 1. So the snap has to push the slider back to 1, which fires `SetVolume` again. It also has to leave lower values like 0.3 alone. The snap threshold belongs to the component and still needs choosing.

In the Map scene, each `LevelButt` gets its `sr` from `go.Sprite("Marker")`. I'll switch that to "MarkerUnlocked", probably so that before `LevelButt` picks its state sprite the marker already shows the unlocked art. The `disactive`, `finished` and `unlocked` fields stay as they are. Tests should check that a finished level shows `finished` and that a locked marker doesn't load its level. They should also check the volume snap and that the resolution label and slider values carry over after leaving the scene and coming back.